The DSPInit plugin's pane view models have piled up stale using directives, some of which create ambiguous names. Tidy the import lists in this pane so they declare only the namespaces its code actually references. This makes dependencies clearer and avoids name clashes as the SDK changes.

This pane view model imports several namespaces it no longer uses: ArmoniaProManager.Plugin.DSPInit.Core, PowersoftSDK.MVVM.Windows, PowersoftSDK.WebSDK.OEM.BaseObjects, PowersoftSDK.Logging and the plugin's Shell.ViewModels namespace. As far as I can tell, none of the types in the file come from those. Across the plugin, extra imports are starting to cause trouble. Other panes have to spell out PowersoftSDK.UI.ViewModels.Shell.Shell or PowersoftSDK.Entities.Firmware.FirmwareVersion in full, and one aliases LogManager to the Diagnostics.Logging one. Pulling in PowersoftSDK.Logging here could probably cause the same kind of clash.

I am only removing lines here; no code changes. I keep Context, Audio.Entities, Entities, Globalization, MVVM.Windows.Interfaces, the WizardShell namespaces, Localization, PowersoftSDK and Caliburn.Micro, because the body still uses those. I am not aliasing or fully qualifying anything else. The check is that the file builds without new warnings or ambiguity errors and that the pane still works the same way. The other panes need the same cleanup, and this is not a behaviour change, so there is no new test to write.